Shader property names, resource paths, GameObject names and UI strings are scattered as raw string literals across the cube, level, jumper, blackhole and UI scripts. A typo fails silently at runtime. We want these names defined once, in one shared place, so renames stay consistent.

In this beacon behaviour, both the fade-in and fade-out updates call propertyBlock.SetFloat with the literal "_ALPHA". The fade-in passes progress and the fade-out passes 1 - progress, then each applies the block to Beacon. The same shader name is duplicated in two places, and nothing checks it against the shader. Other scripts have the same issue with "Barrier", "VoidCube", "BlackHole" and similar names. So I'm moving them all into a shared constants namespace with grouped holders, such as a cube group, a UI group and a jumper group, instead of a private const in each class. That lets files that load the same resource share one definition.

Here I only import CubeJumper.Scripts.Constants and swap the literal for the cube alpha constant. The fade math and color lerping stay as they are. The constant has to hold exactly "_ALPHA", or the beacon stops fading without any error. A test should assert that value and check that beacon alpha reaches 1 at full progress.